Two problems in the skill hit-trigger code. First, rectangular hit areas ignore the caster's facing. When a character turns, the box it hits with stays aligned to the world axes, so targets inside the rotated footprint the designer drew are missed and targets outside it get hit. Second, hit resolution and the pet/owner attack check can throw a null reference when the caster's or attacker's character info is missing, for example while a character is being created or destroyed. Rectangles should follow the caster's rotation, and a missing info should just skip the check instead of crashing.

The rectangular hit shape is tested with Physics.BoxCastAll. The box starts 50 units below the centre point, which is transformed into world space, and sweeps 100 units upward. Its half-extents come from Box[0] and Box[2], with a fixed half-height of 2. The orientation argument is Quaternion.identity. So the centre follows the caster's transform through TransformPoint, but the box itself always lines up with the world axes. A long thin rectangle in front of a character who faces diagonally ends up as an axis-aligned strip. That puts hits in the wrong place. Two places build this cast. One sits next to the WindowsEditor debug drawing and the other follows NKSporePhysical.Instance.OnCheckClickGround(). Both need the same fix, or the two paths will disagree.

The fix is to pass _gameObject.transform.rotation as the orientation. That is the same transform already used to place the centre, so extents and centre stay consistent. I considered passing only the yaw, but the sweep direction is Vector3.up in world space. If the caster is pitched or rolled, the box tilts against that sweep. Characters here probably only rotate around Y, so using the full rotation is acceptable. I should check whether the editor debug drawing also assumes identity, so the gizmo matches the real cast.

The null dereferences are separate problems. In the local-player gate, info.IsPet and info.Id are read directly. If info is null, that throws. The intended result in that case is that the caster is neither the local player nor the local player's pet, so the code falls through to the branch that only evaluates items with TakeEffectToPlayer set to 1. Guarding both conditions with info != null does exactly that. In the attack check, target.OwnerId == selfInfo.Id throws when selfInfo is null. With a guard, a missing self skips the "cannot attack own pet" rule and moves on to the owner's PK rules. Whether target itself can be null there still needs a look.

Tests should cover these cases. A box with unequal Box[0] and Box[2] on a caster rotated 90 degrees should hit a target along the rotated long axis and miss one along the world axis. Hit resolution with a null info should not throw and should apply only items with TakeEffectToPlayer set to 1. The attack check with a null selfInfo should not throw.